With cloud reporting turned on, the carrier box shows "Cloud Enabled". Saving a new customer with a mobile number then fails unless some carrier happens to have that exact name. Customers with a mobile number should save normally while the cloud label is shown.

When Global.UseCloudingReport is "1", the form puts "Cloud Enabled" into ComBoxCarrier.Text. On save, whenever newCustomer.Customer_mobile and the combo text are non-empty, the code treats the combo text as a carrier name to resolve against pos.carrierList. The label is not a real carrier, so that lookup fails and saving is blocked. I could add a placeholder carrier named "Cloud Enabled", but that puts fake data into the list. Guarding the carrier block is narrower. I'll skip the requirement when the combo text equals "Cloud Enabled", and I'll fix the comment next to the label so it describes the new behaviour.

The two customer-edit forms use the same label and the same lookup, so they need the same guard. On update, skipping the block keeps the stored carrier. A test should cover three cases with the cloud setting on. First, a new customer with a mobile number saves. Second, with the label cleared or set to a real carrier name, the carrier block still runs as before. Third, with no mobile number, the combo is still ignored.